The test suite for the desktop fractal app covers startup and backups, but the object-browsing windows have no coverage. Nothing checks that every built-in and user collection browser opens, that each object in it can be toggled through its code view, that a new user object is written to disk when the browser closes, that the gradient browser saves a newly added gradient, or that the macro editor reports compile errors and is read-only for built-in macros. These windows are easy to break by accident. I want tests that exercise them end to end.

The test class already drives the main form through helpers: `Generator()` builds a `FractalGenerator`, `Invoke` calls private members by name, and `WhenShown` queues a reaction for when a named dialog appears. The existing tests stop at startup and backup behaviour, for example checking that a single backup "p.xml" ends up under `ProductInfo.MyBackups`. The browser windows that hang off the generator (object browsers, gradient browser, macro editor) are untested. Their behaviour depends on private handlers and on saving when the form closes, and that is where regressions probably slip in.

For the object browsers, I want to avoid hardcoding every collection. The generator keeps static, non-public arrays `m_BuiltInBrowsers` and `m_MyBrowsers`. I read them by reflection and loop over every entry, so new collections get coverage automatically. For each one I fire `BrowseClick`, take the last open `ObjectBrowser`, find its `lstObjs` list, and for the user collections first run `HandleCommand_New`. Then I select each item in turn and call `HandleCommand_CodeView` twice, so the editor opens and is toggled back. After closing, the form must be disposed. For user collections, the file at `Accessor().Path()` must exist, which shows that the new object was saved. `ClearSelected` before setting `SelectedIndex` matters, because the list probably allows more than one selection and a leftover selection would change which item the command acts on.

For gradients, I open my gradients and record `Gradients().Count`. I add one with `HandleCommand_New`, then open it in the editor with `HandleCommand_Open`, using `WhenShown("GradientEditor", …)` to set `DialogResult.OK` so the modal dialog doesn't block. After closing, I reload a fresh `ImageTools.GradientArray` from the same path with `LoadXML(Nothing)` and expect count plus one. Reading from disk instead of from the in-memory collection is what actually proves that closing saves. Opening the built-in gradients should show "[read-only]" in the title.

For macros, I put broken source ("macro Twice(z) { z = 2*z ", with the brace left unclosed) into `txtInstructions` and compile. `Macros().IsValid` should be false and the title should contain "[not compiled]". Clearing the text and compiling again should give a valid result. I pass `DebugOutput.Text()` as the assertion message so a failure shows the compiler output. I then close the editor and check that the built-in macros editor is titled "[read-only]".

These tests probably need accessors that may not exist yet: `ObjectBrowser.Accessor()`, `GradientBrowser.Gradients()` with a `Path`, `MacroEditor.Macros()` with `IsValid`, and `IObjectAccessor.Path()`. If any are missing I'll add them as thin public getters rather than reach in by reflection. I also need to check that closing a browser really triggers the save, and that the `OfType(...).Single()` lookups hold up, meaning each test leaves no stray forms open.